Endpoint addresses are hardcoded as full literal URLs across the app, including the login call on startup. Moving to another API server means finding and editing every copy by hand. All calls, login included, should take their base address from one place.

Right now the login step builds a `userlogin` object with device name, date and device id. It posts it with `clsApi.webResponsePost` to a full literal URL: the login route with the log-entry flag set. Registration, password change, user check, session status and app auth do the same thing. The `Horo/getbasicval` callers also pass the astro host as a literal, even though `clsApi` already holds `rootUrl_bd` and `rootUrl_KPS`. I'll make every call build on those roots. The login route gets its own named value in `clsApi`, `loginCheck`, because it carries a query flag that would be easy to lose if retyped.

`PostApijson` takes `rootUrl_bd` as a default argument, so `rootUrl_bd` has to be a compile-time constant. It also needs a trailing slash, because routes are appended directly. `loginCheck` must keep the log-entry query intact. A test should check that each composed URL, the login one in particular, matches the literal it replaces exactly.